The crew station ship has a turret, mounts, a ladder and more, but there is no sail. The game's Sail station therefore cannot be exercised in the station tests. A sail should sit over the deck of the station ship. Holding activate on it with D should turn it and S should furl it, and letting go should tell everyone the trim. A second player should also be able to set the trim. A wind should push the ship further when the sail is out than when it is furled. Without this, trimming and wind drift go untested.

StationShip in the prefabs already adds a mount, ladder, recon pod, pad, hopper, bailer and a bow turret. CrewParts builds the turret prefab and its cannons. Nothing builds a Sail part, so a sail never spawns and the Sail behaviour is never driven in the tests. I'll add a Sail part in CrewParts. It needs a Boom child, with the Canvas as a child of the boom so the canvas turns with it, and a "Hold E: Trim Sail" activate text. StationShip then places it at (0, 2, 0), above the deck.

The test holds moveHorizontal at 1 and moveForward at -1 while using the sail for 50 frames, then releases both. A single RpcSetSailTrim should be sent. I skip the game object and packed uint in its args, then read the angle and fold, rounded, expecting 30 degrees and half furled. After 50 more frames the boom's local Y rotation and the canvas's local Y scale should match those values. That check is what catches the visuals drifting from the state that was sent.

For the wind I set ship.wind on the root directly, since as far as I know no code sets it. A local Drift function sends CmdSetSailTrim as the other player with angle 0 and a given fold, then waits for the trim to settle. It zeroes the velocity, blows 5 along forward for 100 frames and measures the forward travel. Drift with the sail out must beat five times the drift when furled. That is a loose ratio, so it doesn't depend on exact physics numbers. I reset the wind after each run. With the first trim and the two commands, that makes three RpcSetSailTrim in total, and there should be no engine exceptions.